The enter-frame tests only count callback invocations. They never check that the event passed in carries the right type, and the late-frame destroy test never proves its listener fires at all. The tests should pin down the event type and show that Destroy really stops callbacks.

The EnterFrame test registers a delegate that only increments a counter, so it would still pass if the dispatched event had the wrong type. The LateEnterFrame destroy test adds a parameterless delegate, calls Destroy, updates once, and asserts zero calls. Zero calls would also come out if the listener were never wired up in the first place, so the test proves nothing about Destroy. I want each callback to assert that e.type equals the matching constant, DispatchEventDefine.ENTER_FRAME for EnterFrame and DispatchEventDefine.LATE_ENTER_FRAME for LateEnterFrame.

For the destroy case, I'll call Update once before Destroy so there is one real invocation, then Update again after Destroy. The expected count becomes 1. That shows the listener was live and that Destroy cut it off. The late-frame delegate needs an explicit BubbleEventBase parameter so it can read the type. This is test-only work, and no production code has to change.